The Set_Appserver method on the COM-visible IKBeDeudo interface takes two parameters called valueA and valueB, and the fields that keep them are named the same way. Nothing tells a caller or a maintainer which string is the server and which is the service. Since the two are joined into the net.tcp endpoint address, swapping them silently breaks the connection. The names should state that the first argument is the server and the second is the service, and behaviour must stay the same.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB and passes them, in the same order, to KactusDiscovery.ServiceWrapper. The wrapper builds the address as "net.tcp://" + first + "/" + second. InicializaServer later calls Set_Appserver again with the stored fields before running ProgramLogin. So the first argument is the host part and the second is the service path, but the generic names hide that. I will call the parameters pStServidor and pStServicio and the fields g_servidor and g_servicio. That matches the Spanish names already used in the class, such as BuscarFechaServidor. The ServiceWrapper constructor gets servidor and servicio to match, so the meaning reads the same all the way down.

This is a rename only. The order of the parameters, their types and the endpoint string stay as they are. The interface keeps its Guid and ComVisible attributes, and COM clients bind by position, so they should be unaffected. Any C# caller that passes these arguments by name (valueA:) would break and still needs a search. The order that InicializaServer passes must stay the same. The thing a test should pin down is that the first argument becomes the host and the second the path in the resulting endpoint address.